When the Minecraft launcher is installed from a zip archive, the launcher binary does not end up where the rest of the system expects it, which is directly inside the install root. The extracted contents land somewhere else, so the expected binary path is missing afterwards. Offline validation, for one, only accepts a launcher binary sitting in the root's install folder. Installing from a zip should put the launcher binary at that expected location, the same as other install paths do, so the installed launcher is found and counts as valid.

In MinecraftLauncherInstallTask, the zip branch logs "Extracting …" and then calls ZipUtils.ExtractZipWithExecutables with new DirectoryInfo(launcherBinary). The comment there says it outright: extraction uses the binary path as a folder. launcherBinary is the full path of the binary, for example the install root joined with "minecraft-launcher". So the archive unpacks into a directory with that name, and its entry ends up one level too deep. The file the rest of the code checks for is probably never created, or a directory now sits at that path instead of the file.

The fix is to extract into the folder that contains the binary, which is Path.GetDirectoryName(launcherBinary), and to update the comment to match. I considered changing what launcherBinary means or moving the file after extraction. Both would reach further into the surrounding code than needed, while targeting the parent directory keeps the zip entry name mapping straight onto the expected binary path. One edge case: GetDirectoryName returns an empty string for a bare file name, so launcherBinary should be a full path. I believe it is built from the install root, but that is worth confirming. I also assume the archive holds the binary at its top level, not inside a subfolder.

The test should exercise the real installer with the collaborators mocked. The launcher service reports Valid for any folder, the URL resolver returns a single zip URL, and the download mock writes an actual zip containing one "minecraft-launcher" entry to the requested path. ZipUtils needs constructing with a sentry first, which I think initialises its static state. After RunImmediatelyAsync, the test asserts that the file exists at _settings.InstallRoot joined with "minecraft-launcher". This pins down the exact location rather than just "something was extracted".